The quest friend-select screen no longer builds against the reworked shared helpers. UnityUtil's child lookup now hands back a GameObject, and the label setter takes that object directly, so the screen's explicit UILabel casts no longer compile. The saved history of recently used friends also now loads as a list, not a single record. The screen must build again and behave as before. The leader-skill and friend-skill windows and the friend sort button label must show their text, and friend sorting must still take the use history into account.

Today this screen writes its text in one way everywhere. It looks up a child node by name under a window or linker object, casts the result to UILabel, and passes it to UnityUtil.SetUILabelValue. That happens when the party changes and the skill windows are blanked to a single space. It happens when a leader's skill name and detail are filled in. It happens when the friend slot shows the skill, the FRIEND_SELECT_QUEST_ALERT text, or a pair of "-" placeholders. And it happens once for the ListSortLabel on the friend sort button.

The cause is the shared utility. UnityUtil.GetChildNode now returns a GameObject. An explicit cast from GameObject to UILabel is between unrelated types, so every one of these call sites fails to compile. Other new code already calls SetUILabelValue with a plain GameObject, such as the evolution result screen and the chara icon parts. So the setter clearly expects the node object and finds the label component itself.

One option is to keep a typed path by calling GetComponent<UILabel>() on each looked-up node. I would rather pass the GameObject straight through. The new UnityUtil says every setter does nothing when the object or the component it needs is missing. Passing the node directly keeps that null handling in one place instead of copying it into this screen. It also matches how the rest of the new code calls the helper. The text, the node names, and the windows addressed stay exactly as they are. Only the argument form changes.

The second break is in the friend sort routine. It declares useFriendData as a single LocalSaveFriendUse and assigns it from LocalSaveManager.Instance.LoadFuncUseFriend(). That load probably now returns a TemplateList<LocalSaveFriendUse>, the full history, so the local variable has to become that list type. I still need to read the rest of that function. Any code that treated useFriendData as one record, by reading its fields or checking it against null, has to handle a list: it may be empty, may hold several entries, or may be null when nothing is saved. Sorting must not throw in any of those cases.

For edge cases, the skill windows may not have a SkillName or SkillDetail child, depending on the prefab. Before, a missing node would have reached a cast and then the setter. Now the helper's documented no-op covers it. The single-space reset when the party changes must still clear the old text, so the previous party's skills do not linger. The friend branch has three outcomes: a real skill, with the alert text replacing the detail when the quest restricts it; the alert when self_check is false; and "-" for both fields otherwise. All three must still render.

A test should open the friend select screen and switch parties. It should check that both skill windows reset and then show the leader's skill name and detail. It should pick a friend in each of the three friend-skill cases and check the text shown. It should check that the sort button reads the SORT_TITLE text. For sorting, it should cover no saved use history, an empty history, and several used friends, and confirm the resulting friend order is stable and nothing throws.